When another component's Awake asks for a singleton such as HUD.Instance before that singleton's own Awake has run, the singleton later destroys its own GameObject, and the level object that carries it goes with it. A scene-placed HUD should survive that early access and stay the instance.

SingeltonBase's Awake sets _instance to itself only when nothing is stored yet. Otherwise it destroys the whole GameObject, which also removes every other component on it. The Instance getter probably finds or registers the existing component when it is asked early, so _instance already points at this same object by the time its Awake runs. Awake then falls into the duplicate branch and treats the true singleton as a second copy. The smallest correct fix is to destroy only when _instance is set to a different object, meaning else if (_instance != this). That keeps real duplicates destroyed and lets the early-registered instance through. I prefer this to reordering scripts or changing what the getter does, because Awake order across components cannot be relied on.

The test should build a prefab with a component whose Awake calls HUD.Instance, placed alongside a HUD. It should instantiate the prefab, run a frame, and assert that the HUD still exists. After that, it should destroy the HUD and check that a fresh HUD.Instance is again created with HideFlags.HideAndDontSave. The earlier assertions, that a second GameManager is still destroyed, should keep passing.